Coordinates between -1 and 0 degrees format wrongly in the degrees-minutes and degrees-minutes-seconds styles. An input like -0.5 shows as 0 degrees 30 minutes, with no minus sign, so it reads as a positive value. Negative sub-degree values need to show their sign in both formatters.

In the "DM" branch I take the minutes as the absolute value of num * 60 % 60 and the degrees as (int)num, which truncates toward zero. That works for -12.5, where the sign stays on -12. For any value in (-1, 0), though, the degrees come out as 0, which has no sign, and the minutes are forced positive. The sign disappears. The "DMS" branch has the same fault, because both the minutes and the seconds are built from absolute values. I move the sign to the next component only when the whole degrees are zero and the input is negative, so the usual case of signed degrees with positive minutes stays as it is.

For DMS, the minutes can also be zero, as with -0.004 degrees. Negating a zero does not show a sign, so in that case the seconds take the sign instead. The other formatter, the one that uses the same resource formats 382666 and 382703, has the same truncation and needs the same fix. Tests should pin down -0.5 in DM, -0.5 and a value under one minute in DMS, and check that -12.5 and 0 do not change.